The code that builds the Njord cane model uses misleading variable names. The index of the longest mesh axis is called `length`, which reads like a distance. The hook's arc radius is called `depth_off`, which suggests a depth offset even though it is also used as the radius. The snake_case names `depth_off` and `collar_center` don't match the file's camelCase style. I want the names to say what the values are, with no change to the cane's geometry, so the hook math is easier to follow and adjust later.

Right now the builder takes the mesh bounds and calls `MjolnirModel.Longest(size)` to get an axis index. It stores that index in `length`, then uses it to find the depth axis, to read `len` from `size`, and as the up vector in `Quaternion.LookRotation`. Having `length` and `len` next to each other, one an index and one a float extent, invites mistakes. Further down, `len * 0.045f` serves three roles: the forward offset of the hook centre, the radius of the sin/cos arc, and a factor in `GripLocal`. The name `depth_off` only describes the first of these. `collar_center` is really the centre of the hook arc, as the comment above it says.

I'll rename these to `longest`, `hookRadius` and `hookCenter`. They are locals, so a plain rename covers every use within the method. I'm not splitting the shared value into a separate offset and radius. Doing that would invite the two to drift apart and change the shape. The arc centre sitting exactly one radius forward is what lets the hook start tangent to the shaft at angle π.

I need to check that every occurrence is renamed, including the three inside the loop and the three in the `GripLocal` expression. None of the new names should shadow an existing local such as `depth` or `shaft`. Nothing outside the method should be affected. A test could compare the generated rotation, the `GripLocal` value and the hook point positions against values captured before the rename. They should match exactly.